ParseInt64 in Base36Codec and CustomBase36Codec does not round-trip large values. Numbers above about 2^53, such as 9007199254740993, come back wrong, and Long.MaxValue fails. Every value that fits in a Long should survive a ToStr64/ParseInt64 round trip exactly.

In both ParseInt64 loops, each digit's place value is computed as `list.Length ^ (str.Length - i - 1)`. In VB the `^` operator always yields a Double, so `val * (...)` is a Double. The `int64 +=` is then done in Double and converted back to Long. Once the running total passes 2^53, the low bits get rounded away, so 2^53+1 decodes to a neighbour. Near Long.MaxValue the Double sum can round up to 2^63, and converting that back to Long probably throws an overflow. Every intermediate step needs to stay in Long.

The smallest fix is to wrap the power in CLng in both classes. Then `val` (an Integer) is widened and the multiply and add are done in 64-bit integers. This is enough because a power of 36 has an odd part that is a power of 3. For the exponents that fit in a Long, that odd part stays well under 2^53, so the Double power itself is exact. I keep the existing expression and do not rewrite the loop around a running multiplier. This assumes the custom alphabet is also 36 long, which still needs a look. Partial sums never exceed the final value, so any input that fits in a Long cannot overflow midway. The tests for both codecs should round-trip 9007199254740993 and Long.MaxValue through ToStr64 and ParseInt64.